When the crypto service cannot be reached or keeps failing, the key batch call silently gives up after three attempts, so the user gets no keys and no explanation. Keys the service rejects are likewise dropped without a word, and the output ends up with fewer entries than expected. A failing call can also leave the service client in a faulted state that breaks cleanup. The user should be told when the service fails for good and how many keys of which kind were left out.

Today the batch method runs a loop of up to three attempts. Each attempt builds a CryptoServiceClient, calls EncryptKeysBatch through Task.Run, and breaks on success. Any exception is swallowed with continue, and the finally block always calls client.Close(). Once results come back, entries whose CryptoErrors are non-empty are skipped, and the old comment admits they are dropped without notice. This gives two silent failures. Worse, when the channel has faulted, Close throws from inside finally. I expect that exception to escape the loop, cut off the remaining retries and mask the original error.

For the cleanup, I check client.State. If it is CommunicationState.Faulted I call Abort, and otherwise I call Close, which is the standard WCF pattern. For reporting, I show a MessageBox only on the last attempt (i == 2). Warning on every retry would nag about transient errors the retry exists to absorb. I use ex.GetBaseException().Message because the exception from .Result is probably an AggregateException wrapping the real fault. After filtering, if fewer keys survive than results came back, I show one message with the dropped count, the total, and aesKeys[0].KeyType, so the user can tell whether it was KEP or KDK that suffered. Reading aesKeys[0] assumes the list is non-empty, and I probably want to confirm callers always pass keys.

The tests have to cope with modal boxes. The Generate helper closes any extra open forms on a timer and counts them. The theory then pins that a clean batch shows zero messages, and that a batch with one bad-length KEP key shows exactly one while the file still holds the good keys.